In the photo booth program, the events page shows zero media and print counts for an event, even after a guest session has been printed, and its export leaves that session's result out. The settings sidebar also fails to list the program's pages by section. Operators need correct event figures and a complete export, and they need the sidebar's pages available.

Today the service setup registers EventStatistics as a concrete type, but IEventStatistics still resolves to whatever the settings library registers by default, probably its no-op. That means EventsViewModel, which reads statistics through the interface for MediaCount, PrintCount and the export, never sees the program's repositories. The library default has to stay, because other hosts depend on it. So in this program I add a singleton IEventStatistics that forwards to the already-registered EventStatistics. Building a second instance is the wrong move, since a single shared instance keeps the page and the recorders consistent. The registration has to come after the library's, so that this one wins on resolution.

The sidebar is a separate problem. At startup, after InitSettingServices, nothing runs RegisterSubPagesWithDynamicLocalization. I call it right there, before conflict notifications are wired. Those registrations are probably process-wide, so calling it once per app build adds entries again each time. Tests should check two things. First, a printed session gives counts of (1, 1) and an export zip that holds the result image. Second, the Manage/Design/Run/System sections list the expected page ids, event pages appear once an event is selected, and glambot appears once the Glambot booth mode is set.